A transaction cannot record whether its amount has been allocated to its funds, so callers cannot tell allocated transactions from pending ones. The model needs a yes/no marker on each transaction that is true once that allocation has been made.

The class in the Tormevo.Model namespace holds transactions with Amount, LevelInfoID, StateAgencyID and AccountingPreTransactionCategoryID. It has query helpers such as the one that sums income amounts for a state agency across a fiscal year's level codes. Nothing on the object says whether its amount has already been spread across funds. Any code that wants to know has to infer it, or it cannot tell at all. Related model classes are getting similar plain flags at the same time, for example IsExcludedFromYearEndClose on Fund and IsClinicPlaceholder on the algorithm item. So I follow that pattern with a simple Boolean auto-property.

I choose a Boolean over a nullable one. The default of False reads naturally as "not allocated yet", so newly built transactions start in the right state. The data service mapping probably needs a look so the value is filled in on load and kept on save. A test should check that a new transaction reports False, and that the value round-trips through the data layer once the mapping exists. The existing sum helper does not consult the flag, so its totals stay as they are.